Approval outcomes for material plans, purchase applications and requisitions are mishandled in a few ways. A workflow that ends on "审批不通过" is recorded as approved because the name contains "通过". A submitted plan can still be edited when the incoming form says draft. A purchase approved beyond its department budget does not cap usage at that budget. Withdrawing a waiting plan or purchase with no running workflow leaves it unchanged. Rejections must be recorded as rejections, only drafts may be edited, budgets must be charged correctly, and withdrawals must always take effect.

The approval callbacks for apply plans, purchase applications and request forms all decide the outcome by substring. They treat an empty `EndEventName`, or any name containing "通过", as approval. Only after that do they look for "驳回" or "拒绝". "审批不通过" contains "通过", so it falls into the approval branch. A plan ends up `Pass`, a purchase `已审批`, and a requisition `已领用`, which is the opposite of what the approver decided. I'll make the approval branch require "通过" without "不通过". I'll also add "不通过" to the rejection branch so it lands in `Reject` or `审批驳回` and not in whatever comes after. I considered matching exact end-event names, but those names come from the workflow templates and probably vary. Keeping the substring style with an explicit negative is the smallest safe change. Request forms get the same approval-branch fix so the three services agree.

The edit guard in the apply plan `UpdateAsync` only fires when `input.State == Audit` and the stored plan isn't a draft. The comment says only drafts may be edited, but an update that sends `State = Draft` against a submitted or approved plan passes straight through. The guard should depend only on the stored `entity.State`. A second assertion in the existing "cannot delete or edit" test will send a Draft-state update to an Audit plan and expect "当前状态不能编辑！".

In the purchase callback, when the new total would exceed the budget, the code sets `purchaseBudget.UsedAmount = entity.BudgetAmount`. That reads the application's own field, not the department budget's ceiling, so the capped value is probably zero or some unrelated figure. It should be `purchaseBudget.BudgetAmount`. A new test will save a budget of 200 for a fresh department and create a waiting purchase with the usual `Purchase` helper, whose total should exceed that. It will then approve the purchase with "审批通过" and assert that the budget read back through `GetAsync` reports `UsedAmount` 200. While I'm near the budget assertions, I'll strengthen the `GetByIdAsync(department)` check. It will compare both the id and the department, so it pins that the department lookup returns the newest budget and not just any budget for that department.

Cancel in both services only writes `Cancelled` / `已作废` and the remark inside the branch that stops a running workflow instance. When workflow is switched off, or the instance id is empty, the call returns without any effect. I'll keep the stop call conditional and move the state, remark and save after it. The flow-off test fixture gets a case that withdraws a waiting plan and a waiting purchase and checks both the state and `CancelRemark`. In the Flowable-backed test I'll leave the assertion that the stopped process is no longer running.

Separately, building plan and requisition items does `allProducts.FirstOrDefault(...).ProductName`. An unknown product id therefore throws a null reference instead of a message a user can act on. I'll turn a missing product into a `UserFriendlyException` with a clear "not found" text in the create and update paths. That touches the same services, so it fits here.

For the main plan test, I'll add a fourth plan created in Audit and complete it with "审批不通过". The keyword query should then return four plans for the product. The expected tuple will be Pass, Reject, Reject, Cancelled for approved, rejected, not-passed and withdrawn. The draft that was deleted must still be absent. Together these tests pin each corrected outcome to a concrete end-event name or input state.